Rendering audio through the synth wrapper leaks memory. Each FillBuffer call allocates a native buffer that is never released, so a long session or render steadily grows the process's memory. Repeated rendering should keep memory flat, and a test should catch any regression.

In the wrapper, the buffer-filling path gets a native block from the allocator helper in Module1, which hands out memory through Marshal.AllocHGlobal. It then copies length * 2 shorts into a managed array with Marshal.Copy and returns that array. Nothing ever frees the native pointer, so every call leaks the whole block. The managed copy means the native buffer is no longer needed once Marshal.Copy returns. I'll add a matching free helper next to the allocator that calls Marshal.FreeHGlobal, and call it right after the copy. Keeping allocation and release inside Module1 means they stay paired. I should also check whether other paths that use that allocator have the same missing release.

For the test, I'll extend the existing note-on/off test. I record WorkingSet64, call FillBuffer(65536) 400 times, run GC.Collect, refresh the process, and assert that growth stays under 50 MB. At about 256 KB per call, the old leak would leave roughly 100 MB behind, so the threshold separates the two cases while leaving room for noise.